KitSelectionOkay writes its error text into a static field that every request and user shares. When two users select kits at the same moment, one user's error message can reset or overwrite another's. Each call should report only its own errors.

Right now KitSelectionOkay resets the static errorStatus field to empty at the start and probably appends or assigns messages to it as it checks the kit at the given index. The field's own comment says it is static and shared by every request and user. A concurrent call can therefore clear the field mid-request or slip its messages into someone else's JSON result. Making the field an instance field would not help if other helpers rely on it being static, and locking would serialize requests for no gain. The smallest fix is to declare a local errorStatus inside KitSelectionOkay. It shadows the field, so the method body stays unchanged.

The static field stays because other code may still use it. I still need to check which helpers read or write it. If a helper the method calls writes to the field, that text will no longer reach the local. I'll update the field's doc comment so it no longer claims the method resets it. A test should run two KitSelectionOkay calls in parallel, one that produces an error and one that does not, and check that each result carries only its own message.